The help panel's licence window in the aip designer gets its information from an aip path that someone has to set on the help control first. If nobody sets it, the licence button opens with nothing to go on. The licence window should instead show the licence details of the aip the designer is editing, with no separate setup step that can be forgotten.

Today HelpControl holds a private mAipPath that is filled only by SetAipPath. LicenseInfoButton_Click hands that string to LicenseInfoWnd.SetAipPath. The comment on the field admits that it must be set before the button is used. The editor pane now builds AdvInstProjectDesigner with a ProjectDesignerViewModel as its DataContext, constructed from the file node. Nothing in that setup calls SetAipPath on the help control, so the path would stay null. Rather than add another wiring call, I'll have the control read what it needs from its DataContext. The help control probably inherits the designer's DataContext, though I still need to check that in the XAML. I'll also check that ProjectDesignerViewModel exposes a LicenseInfo property that reads through the aip's node.

Once the path is gone, mAipPath and SetAipPath have no purpose, so I remove both. Any remaining callers of SetAipPath need a look and must be removed. LicenseInfoWnd has to gain a SetLicenseInfo that accepts the licence data, and it must accept null. If the DataContext is not a ProjectDesignerViewModel (for example in the Msm designer or at design time), the `as` cast yields null and I pass null through. The window should then show an empty or neutral state rather than throw. A test should pin down that both the null case and a present view model reach the window correctly.